The third Juggernaut chase scene still refers to constants that the rest of the codebase no longer uses. These are the old state names, the captain's agent label, a cockpit-specific walk action, and a hard-coded player speed on the base chase class. The other chase scenes and the player agents now share common identifiers for agent families, actions, and scene states. The third chase should be brought in line with them so it builds against the shared definitions. Its behaviour should stay the same: spawning, chasing, resetting and clearing should work as before.

This scene class does four things. It marks itself active in StepPlay. It spawns the Juggernaut when one isn't already present. It drives the Juggernaut rightward in StepChase and restores the player's speed. OnResetLevel ignores resets unless the scene is the active one. At present it does all of this with STATE_PLAY and STATE_END, Agent.LABEL_JUG_CAPTAIN, Cockpit.ACTION_RIGHT_RIGHT, and JuggernautChaseScene.PLAYER_SPEED. The sibling scenes are being moved onto a shared vocabulary. The second chase uses STATE_PLAYING and STATE_CLEARED. The first chase spawns with Family.JUGGERNAUT and sets the walk action with Agent.ACTION_WALK. The second chase sets the player's speed with playerNormalSpeed. If the third scene keeps the old names, it is probably the one file left pointing at identifiers that no longer exist.

The fix is a straight rename that mirrors the second chase scene, since this file is nearly identical to it. The spawn switches to Family.JUGGERNAUT. The cockpit action becomes Agent.ACTION_WALK, with direction still Vector3.right. The win handler sets STATE_CLEARED. StepPlay and the reset guard both use STATE_PLAYING. Both SetPlayerSpeed calls use playerNormalSpeed. I could keep local aliases for the old constant names, but that would leave a second vocabulary alive. Matching the siblings exactly keeps the three scenes readable side by side.

One edge case matters here. OnResetLevel only acts when the state equals the playing state. If StepPlay and the guard ever disagree on which constant they use, resets would silently stop working for this chase, so both must change together. playerNormalSpeed is now an instance member rather than a static. I should check that the base class sets it before StepChase or a reset can run, and that it still matches the old PLAYER_SPEED value. A test should cover three things: the scene enters the playing state and spawns a Juggernaut, a level reset during the chase restores player speed and the start position, and winning the bombard sequence moves the scene to cleared so later resets are ignored.